Building one of these table objects from a DataTable that does not belong to any DataSet currently fails with a null reference. Standalone tables should be copyable too, with their CaseSensitive, Locale and Namespace settings carried over intact.

The constructor takes a DataTable and copies its settings. For CaseSensitive, Locale and Namespace, it copies a value only when it differs from the value on table.DataSet. That avoids setting explicitly what the table would otherwise inherit from its parent set. But a table that has not been added to a DataSet has a null DataSet, so the first comparison throws before anything is copied.

The smallest fix is to test for a null DataSet in each of the three conditions and treat that case as "copy the value". With no parent set there is nothing to inherit from, so the table's own value is the one to keep. I could instead wrap the three checks in one outer null test, but folding it into each condition keeps the copy rules in one place. Prefix and later properties are assigned without a DataSet check, so they need no change. A test should build a standalone DataTable with non-default case sensitivity, locale and namespace, then construct from it. It should confirm nothing throws and all three values match. A second test should confirm the behaviour for tables that belong to a DataSet is unchanged.